Building a LicenseStatus from a 17-column update row, where MaxYear is present but YearCount is missing, fails instead of loading. Login also wires the wrong update callback. Short rows should load, and Login's updates should go through the component's normal update handling.

When the status table is parsed, the block that reads `_nMaxYear` and `_nYearCount` runs whenever `dataTable.Columns.Count > 16`. It then reads both `ItemArray[16]` and `ItemArray[17]`. A 17-column row passes that check, but it has no index 17, so the read fails. I am raising the bound to `> 17`. Both optional fields are then read only when both exist, and a 17-column row leaves both values at 0. I am not reading MaxYear alone from a 17-column row, because the current code treats the two as a pair. A test should build one LicenseStatus from an 18-column row and one from a 17-column row. The 18-column row should give the expected MaxYear. The 17-column row should construct without error.

In `Login`, the `evResultProcUpd` delegate passed to `RemoteManager.Login` points at `getFileString`. That is probably a file-text helper, not the handler the rest of the class uses for remote updates. I am pointing it at `_objRemoteManager_OnUpdate` so that updates from login go through the same path as other updates. I should still check that the handler's signature matches the delegate. A test should confirm that a refused login raises no `OnLogin`.